Entity loading and ordered insertion are written out twice: once in the entity's own XML loading and `AddComponent`, and again in the screen loader. Each copy decides for itself which element names mean an entity and re-implements the sorted insert. I want one rule for each, so that a new entity element type or a change in ordering is made in one place and both loaders keep behaving the same.

Right now `Entity.Load` compares the element name against "Entity" and "DrawableEntity", then compares it again to pick the type. The screen loader takes a different route. It builds a `DrawableEntity` or an `Entity` first, then throws `InvalidDataException` if the name was neither. The outcome matches, but the two checks could drift. `AddComponent` and the screen's entity list also each hold the same backward-walking loop. That loop inserts after every item that compares as not greater, so equal items keep their load order.

I'll add a static factory on `Entity` that maps the element name to a new instance and returns null for anything else. Null is the right signal because the callers differ. The screen still throws its existing message, while `Entity.Load` falls through and treats the element as a component. The insert loop becomes a generic `List<T>` extension that takes an `IComparer<T>`, with the stable behaviour kept exactly. Tests should check several things. Items that compare equal stay in insertion order. Inserting into an empty list works. A nested `DrawableEntity` element loads as a `DrawableEntity`. An unknown top-level element on a screen still raises the same error.